The tests for this sample form only check settings and state. They never check what the form actually draws. Two of its options are visual and nothing confirms that they work. The first is the glyph checkbox: with it ticked, the option set and check editor should use the Office 2010 glyphs, which have a blue ring or dot; with it cleared, they should show plain standard glyphs. The second is the toolbar style combo, which should recolour the ribbon, for example to white for Office 2013. I want tests that prove both options change the painted result, so a regression cannot pass unnoticed.

The form already has a test class, Form1Tests, with tests that create and show Form1. None of them looks at pixels. The glyph behaviour only shows up in how UltraOptionSet1 and UltraCheckEditor2 paint. I plan to render each control with DrawToBitmap and scan it for a clearly blue pixel: blue above 120 and more than 60 above red. That is loose enough to catch the ring and dot of the Office glyphs, and the standard glyphs should have no such pixel. Matching exact colours would be brittle across themes, so I avoid it. UltraCheckEditor2 has to be checked before it is scanned, or its glyph may show no dot. After that, clearing chkApplyGlyph should make both controls plain.

The ribbon test is harder. The visible surface is a control named "RibbonView" inside _Form1_Toolbars_Dock_Area_Top, and it is probably internal, so I find it by type name and not by a typed reference. I assume the ribbon applies a style change while the application is idle. Application.DoEvents alone probably won't trigger that reliably, so I call Application.RaiseIdle after each change to cmbStyle.Value. I pin Office2013 to a white BackColor. For Office2010 I only assert that the colour is not white, because its exact colour is not something I want to hard-code.

Each test runs inside a Using block so the form is disposed. Each test also shows the form and pumps messages once first, so layout and handles exist before anything is drawn.